In LevelLoader, the field that holds the index of the level being loaded is called `tempIndex`. The name hides that it carries the target level from the delayed-load coroutine to the async scene load. It should get a descriptive name, with behaviour unchanged.

LoadAsyncWithDelay stores its levelIndex argument in the private field tempIndex and then runs a timed loop up to loadTime. Later, LoadSceneAsync sets isLoading and passes tempIndex to SceneManager.LoadSceneAsync. The field is therefore the handoff between the two steps. Calling it "temp" makes it look like scratch storage that could be reused or cleared, which is misleading. I'll rename it to loadingLevelIndex so that each reader sees which scene index is pending. I'm not restructuring the flow, for example by passing the index straight as a parameter, because LoadSceneAsync is public and takes no arguments. It is probably called from elsewhere, such as an animation event or a UI hook, so its signature should stay as it is.

The field is private, so only this class refers to it. The rename touches the declaration, the assignment in the coroutine and the read in LoadSceneAsync. It matches the renames of unclear locals going on in Item and Lobby. No test should notice any difference. The main check is that the chosen level still loads after the delay.